The payment, other-charges, rate and discount dialogs are supposed to hand their totals back to whichever booking or folio opened them. Today they reach for those forms through names that don't match the forms the project actually has: the booking, the check-out folio and the guest folio. So a payment total, an other-charges total, a rent total or a discount may never reach the open screen. I want each dialog's result to land in the right box on the right form, with tests that prove it, because staff read these boxes when they settle a guest's bill.

The dialogs write their results through My.Forms and the main-form provider using names that don't line up with the forms the project has. PaymentEntryForm3 writes the amount paid and the authorized payment into My.Forms.frmReservation for batch numbers 0 to 3. For batch 4 it calls frmSaveCreditCard.refreshPaymentToFrmSaveCredit. DiscountDialog reads and writes DiscountPercentage, ChargeType, IsPercentage and DiscountRemark on frmExcludeServices. OtherChargesForm flips ChargesModified on the folio form and calls ChargeTotal on the group folio form. As far as I can tell, the real targets are ReservationForm, CheckOutFolioForm and GuestFolioForm2. These names don't reach them, or they reach them through members the forms don't expose.

I see two ways to fix this. One is to rename every call site to the concrete form. The other is to give My.Forms properties under the names the dialogs already use, each returning the matching default instance: GetFolioForm and frmExcludeServices to ReservationForm, GetGroupFolioForm and frmSaveCreditCard to CheckOutFolioForm, and frmISPCaseMgr to GuestFolioForm2. I'll take the second for the role names, since several dialogs share them and the mapping then lives in one place. Where a dialog calls a member that doesn't exist, I'll switch it to the accessor the form does have: SetTotalAmountPaid, SetOtherChargesAmount, GetAmount1/SetAmount1, GetText1/SetText1, GetFlag2 and GetText2/SetText2, and ChargesPosted. I still need to check that each of these exists on the form it's called on with the right signature. The payment entry's direct write to frmReservation simply becomes ReservationForm.

The tests need to open these dialogs modally with no database behind them. The lookups then take their error paths and raise message boxes. I'll add a helper that runs the action while a timer watches the open forms. It answers anything that isn't the expected dialog, by default with No. Once the expected dialog is up and nothing sits over it, the helper runs one look on it, and closes it if the look leaves it open. A second helper invokes a form's private click handler by reflection, so I can press the booking's links the way a user would.

There are several edge cases. The booking's amount-paid link does nothing without its booking service, so the test sets that field and fills FieldValues with zeros for the keys the path reads. The payment grid sizes itself from resources, and at default width its last column would get a negative width, so the test widens it first. The folio's summary links only exist after a report is read from the database. For the folio I'll drive the step under each link directly: payment entry, OpenForCharge with type 4, and EditRates with action 4 followed by OK. The guest folio's discount link takes its type from a hidden string that is empty here, so it never reaches the co-payer "C" branch. That test opens DiscountDialog with type "C" and answers its question Yes. The discount tests also lower AppState.RefreshInterval for the run and restore it afterwards.

What the tests should pin down: after the payment entry closes with nothing selected, the booking's amount-paid and authorize boxes read zero, formatted with AppState.TempPath, and the folio's total amount paid is 0. The other-charges and rent totals should reset from 55 to 0 on the booking or the folio. The booking's discount dialog should show the stored 12.5 and remark "last", and should save 10 and "new" back. A co-payer discount of 25 should appear in the guest folio's discount box.

Every test but the co-payer one seeds a value such as 55 before opening the dialog, so a hand-back that fails to arrive leaves the old value and the assertion fails. Each test also resets, in a Finally block, the booking or folio default instance it touched, so that form doesn't leak into the next.